Importing a template partway commits new parts to the database as each row is processed. If a later row fails, the database is left with some parts written and others not. The import should write all of its rows or none of them.

Right now the part lookup-or-create method queries DB.Parts for a non-deleted part with the exact name. If it finds none, it builds a new Part, calls InsertOnSubmit and then SubmitChanges at once. The immediate submit exists because the LINQ query runs against the database and does not see pending inserts. Without it, every row naming the same new part would insert another copy. The cost is that each new part is committed mid-import. A failure later in ImportTemplate therefore leaves partial data behind, even though ImportTemplate probably ends with one submit that is meant to cover everything.

I want to drop the per-part submit and keep deduplication. When the database query returns nothing, I'll fall back to DB.GetChangeSet().Inserts.OfType<Part>() and match on Part_Name. New Part objects are probably created without a deleted flag set, so the deleted filter shouldn't matter there, though I still need to confirm that. A test should import two rows naming the same new part and expect one insert. It should also make a later row fail and check that no parts are written.